When a portal beneficiary is saved into the payroll beneficiary table, the portal values are often lost. Each field's null check looks at the wrong row. For a freshly created beneficiary row, every column gets a blank default (0, false or "") instead of what was entered on the portal. If a portal field is empty while the stored row has a value, the save probably fails. Every non-null portal field should be copied across, and only empty portal fields should become defaults. The AE contact and pension fund transfers have the same fault and need the same fix.

TransferPortalBeneficiaryToBeneficiary walks through every column as a pair of statements. Each pair asks whether the beneficiary row, rdrBeneficiary, is null for that column. If it is, the target gets 0, false or "". If it is not, the target gets the value read from rdrBeneficiaryPortal. The summary comment states this behaviour as though it were intended: the portal value is copied only when the target already holds a value.

That rule is the wrong way round. A newly added tblBeneficiaryRow has nulls in these columns, so every column takes the default and the portal data is thrown away. That is the main case this method exists for. The opposite case also goes wrong. When the target already has a value but the portal column is DBNull, the else branch reads the typed portal property, for example rdrBeneficiaryPortal.strEmail. A typed DataSet getter on DBNull throws StrongTypingException. The catch that follows is for SqlException, so that exception probably escapes rather than being handled. The comment in the pension fund transfer describes this exact failure.

The fix is to test the source row in every pair: rdrBeneficiaryPortal.IsNull("…") instead of rdrBeneficiary.IsNull("…"). The defaults, the column list and the assignments remain unchanged. With that change, the typed portal getter runs only when its column holds a value, and the target always ends up with a real value, so later typed reads of the beneficiary row do not throw. I considered two other options. One is to copy the portal value straight across and allow nulls through, but that brings back the DBNull read problem on the target. The other is a generic reflection or column loop over both rows, but the code comment makes clear that each column is handled as an explicit pair. A loop would also be a much larger change than correcting which row gets tested. I am keeping the pair layout and the existing comment that a new column needs its own pair.

Edge cases: lngWPKBeneficiary and lngenmPortalRowStatus follow the same rule, so a null portal status now becomes 0 rather than keeping whatever the target held. That is consistent with the intended behaviour. A column that is null on the portal now overwrites an existing target value with a blank default. That matches "a null portal field gives a default", and it is the behaviour the summary should describe. The catch for SqlException is outside the scope of this fix, and I am leaving it as it is.

The same inverted test appears in TransferPortalAEContactToAEContact and TransferPortalPensionFundToPensionFund. Each of those needs every IsNull to move to the portal row, and each summary comment needs rewriting to match. The comments about DBNull and StrongTypingException still hold after the fix, and they are accurate once the source is the row being checked. Other TransferPortal… methods probably use the same template, and each one still needs a look.

A test should build a portal row with values in every column and a freshly added target row with nulls. It should then assert that every target column equals the portal value, which is the case that currently fails. A second test should set selected portal columns to DBNull while the target holds values. It should assert that those target columns end up as 0, false or "" and that no exception is thrown. Running both tests against the beneficiary, AE contact and pension fund transfers would pin down the corrected direction for all three.